The internet-time script uses cryptic short locals: wrt and wrp for the web request and response, dt for the incoming Date header string, and strs for the split pieces. Anyone reading the fallback logic or the index-based parsing of the GMT header has to decode these names first. I want them renamed to say what they hold, with the nearby comments kept in step. Behaviour must not change: same timeout, same fallback to device time, same field positions and the same +8 hour shift. The public GetInternetTime method keeps its name and signature.

Today Start creates a WebRequest named wrt against timeServer with a 1000 ms timeout. It stores the response in wrp, swallowing any exception. It then passes either null or wrp.Headers["Date"] to GetInternetTime, subtracts Time.realtimeSinceStartup and closes the response if there is one. GetInternetTime takes a string dt. It returns DateTime.Now when dt is null or empty. Otherwise it splits dt on space, colon and comma into strs and reads year, month, day, hour, minute and second from indexes 4, 3, 2, 5, 6 and 7. It builds a DateTime and adds 8 hours. Nothing is wrong with the logic. The names simply tell the reader nothing, and the index-heavy parsing is exactly where clear names help most.

I am doing a pure rename: wrt becomes request, wrp becomes response, dt becomes dateHeader and strs becomes parts. I could restructure instead, for example with a using block or DateTime.ParseExact on the RFC format. But either would alter failure modes, such as which inputs fall back to device time, and that is outside this task. Renaming dt is safe for callers because positional arguments ignore the parameter name. The return type and method name stay put. Named-argument call sites elsewhere would break, though, and probably none exist; I should grep before finishing.

The comment explaining the null fallback names wrp, so it has to become response in the same edit or it will point at nothing. The comment describing the split ("Thu", an empty entry, "15", and so on) refers to no variable names and can stay as is. The Chinese comments about the timeout and DontDestroyOnLoad are unaffected.

Other scripts are getting the same kind of tidy-up at the same time, so these renames fit that pass. A test of GetInternetTime is the thing to keep green. "Thu, 15 Dec 2016 10:35:02 GMT" should yield 2016-12-15 18:35:02. Null or empty input, or a malformed header, should yield device time. Nothing can change unless I mistype an index during the rename.